The MainServiceSoapClient partial class fails to build. GetAllLastPlanetDataByCenterSNAsync is one of the async wrappers the compiler rejects. The client should compile again so the service calls can be used, and no method should change its signature or behaviour.

The userState form of GetAllLastPlanetDataByCenterSNAsync is declared as a plain Public Sub. It takes centersn, isReal, isTidLogin, isContainsInvalid and userState, and creates its three delegates on first use. The same name is probably also declared elsewhere in the partial class, most likely as a shorter overload without userState that is marked Overloads. Visual Basic requires that once one declaration of a name uses Overloads, every overload of that name in the class uses it too. That mismatch is what breaks the build here. The fix is to mark this method Overloads. Renaming it or dropping Overloads from its sibling would also compile, but renaming changes the surface callers use.

Nothing at runtime changes. The delegate caching stays as it is, and the order of the argument array stays in step with the begin handler. The same Overloads mismatch appears on other wrappers in the class, such as AddGroupByCenterSnGroupSnAsync and MoveUsersToOtherAsync. Other files also need an enum namespace corrected to the MainService one and a missing Implements clause added. The test that matters is a clean build, followed by one async call that raises its completed event and returns the userState unchanged.